Member loading code reads last-logout information through loosely named tuple fields and relies on an older name for the pay-up-front session type. Both are being tidied up across the project: tracked logouts get clearer, self-describing fields, and the session type for sessions with allocated time is now called prepaid. This file has to follow so it still compiles. The member list and single-member views should keep showing the last logout device and time, and the remaining seconds for active prepaid sessions.

Right now, both the batch member loader and the single-member loader fetch tracked logouts with GetTrackedLogouts. When a member has an entry, they copy lo.deviceName into LastLogoutDeviceName and lo.time into LastLogoutTime. Further down, the active-session query builds a per-member entry and works out remainingSecs as (allocMin - usedMin) * 60, clamped at zero with Math.Max, but only when the type is SessionType.Timed. Otherwise it is zero. The same calculation then goes into the result dictionary alongside the session id, the type, the time-credit flag and the computer number.

What has to change is the names, not the behaviour. The logout entries now expose DeviceName and LogoutTime, so both loaders should read those. I keep the mapping to the member properties exactly as it is. The session enum member meant for time allocated up front is now Prepaid. I could reach for a cast or keep some alias for the old name, but that would hide which sessions really count down. Comparing against SessionType.Prepaid keeps the remaining-seconds rule explicit. Other session types still get zero remaining seconds, and overuse still stops at zero because of the clamp.

Other code that builds or reads these logout entries, or switches on the session type, probably needs the same renames, and that still needs a look. Tests should check two things. First, a prepaid session with, say, 30 allocated and 10 used minutes reports 1200 seconds, a fully used or overused one reports 0, and a non-prepaid session reports 0. Second, a tracked logout fills in both the device name and the time on the member.